When the map download queue empties, the download service reaches into the UI: it resolves the map manager window and tells it to re-sync its lists. The map manager should re-read its lists only when it is shown, and the download service should stay free of UI concerns.

Right now `NothingQueuedOrDownloading` is a static method on the download service. It starts `MapPlugin.SearchForOMapsAsync()` and then marshals to the main thread to call `App.Resolve<IMyMapsWindow>().Refresh()`. The window's explicit `Refresh` runs `CommandSync` through the `ViewModel` helper, which uses a null-conditional. So the service depends on the CoreWindows interface and triggers a sync every time the queue drains, whether or not anyone is looking at the window. `ShowAsync` already runs `CommandSync` on each show, so the refresh triggered from the service is redundant.

I'll drop the `Refresh` call and the `TelreTra.Interfaces.CoreWindows` using from the service, and update its summary to match. I'll remove `IMyMapsWindow.Refresh` from the window. The `ViewModel` property is then used only in `ShowAsync`, so I'll inline the cast there. Because the window implements `Refresh` explicitly, the `Refresh` member on the `IMyMapsWindow` interface has to go too, or the build breaks. Any other callers of it still need a look.

A test should check two things. Draining the queue still starts the OMaps search but no longer resolves the window. `ShowAsync` still executes `CommandSync` on both first and later shows.